CsAutoChallengeOpReq cannot be used at all right now. Every one of its message methods throws as soon as it is called: sizing, naming, clearing, copying, reading, writing and ToString. Sending or receiving an auto-challenge operation request over the wire fails for that reason. The struct needs real behaviour that matches its single MainlandType field and the 8-byte layout it declares.

The struct declares SizeOf as 8 and holds one field, Type, of type MainlandType. Every member (StructSizeof, GetName, CalculateSize, Clear, CopyFrom, WriteTo, ReadFrom, ToString) is a stub that throws null. So any code that serializes this request, logs it or resets it fails immediately. The sibling structs such as CSBaseActivityRewardReq and OneChallengeInfo are being filled in the same way in this batch. I follow their pattern rather than invent a different encoding.

Concretely, StructSizeof returns the declared 8 and GetName returns the type name. CalculateSize returns 4, because the wire form is one raw int32. WriteTo casts the enum to int and calls WriteRawInt32. ReadFrom reads a raw int32 back and casts it to MainlandType. Clear zeroes Type, CopyFrom copies it, and ToString goes through JsonFormater.ToJson with the type name. Note the gap: the struct size is 8 but the wire size is 4, so the two must not be confused. A test should round-trip a non-default MainlandType through WriteTo and ReadFrom, and check that CalculateSize equals the number of bytes written. It should also confirm that Clear leaves Type at 0.